The tab host's public methods are all called `a` or `A` and are told apart only by their argument types. A call such as `multiTabListControl.a(2).A().Items[2]` gives the reader no hint that it fetches a page and then that page's list. The form code and the tests are therefore hard to read and easy to get wrong. The methods should get names that say what they do: register a handler, add a tab, add an item, get a page, get its list, set an entry's text or image index.

Today `TabHost` gets all its behaviour through overloads of `a`: three that take the handler delegate types, one that takes a caption, image index and `ImageList`, one that takes a `TabEntry` and tab index, and one that takes just an int and returns a `Page`. `Page.A()` returns the `ListView`, and `TabEntry` has `A(string)` and `A(int)` setters. The overloads work, but the call sites in the form are unreadable. `AddTabItem` makes it worse with a parameter called `subitem` that is really the image index, and a `TabEntry` local called `str2`.

I'm giving each method a descriptive name: `AddHandler` for the three delegate overloads, `AddTab`, `AddItem`, `GetPage`, `GetList`, `SetText` and `SetImageIndex`. I could give the handler overloads three separate names, but they already tell apart cleanly by delegate type and each just chains onto its own event, so one overloaded `AddHandler` reads well. For `TabEntry` I keep explicit setter methods rather than swapping callers to the inherited `Text`/`ImageIndex` properties. That keeps the change a pure rename with no shift in behaviour. In `AddTabItem` I also rename the parameters and the local to `text`, `imageIndex` and `entry`.

Since these are public names, every caller has to move with them. That includes `AddItem`'s own body inside `TabHost` and the test that fetches the host from the form's controls. Anything else that calls `a`/`A` on these types probably needs a look too. Behaviour stays the same, so the existing test should pin it down under the new names. Each of the three tabs should hold four items, item 2 on tab 2 should be YellowGreen, that tab's second item should read "Item 2", and the click handler should still receive path and tab.